The resumable downloader in the HttpWebRequest-based worker corrupts or mishandles files in three ways. If the server ignores the Range request and sends the whole file, that file is written after the bytes already on disk, so the result is wrong. Cancelling does not stop the worker: the retry loop starts a fresh request. When the server gives no content length, progress reports a total one byte short. The download should start over cleanly when Range is ignored, stop on cancel, and report an unknown total as unknown.

Right now the worker reads the existing file length, asks for everything from there with AddRange, and always opens the file with OpenOrCreate, seeking to existingFileSize. It never checks whether the response is really a partial one. A server that ignores Range answers with the full body, and that body gets appended after the old bytes. The fix is to look at the status code. Anything other than HttpStatusCode.PartialContent means a full body, so I reset existingFileSize and bytesReceived to zero. When the size is zero I open the file with FileMode.Create, which truncates it, so stale trailing bytes from the old partial copy don't survive a shorter write. I could compare ContentLength against the expected remainder, but the status code is the direct signal and doesn't depend on a length that may be missing.

Cancellation has a loop problem. When the read loop breaks on IsCancellationRequested, it sets eventArgs.Cancel. Completion is then skipped, but retryCount hasn't changed, so the while loop issues another request. Adding !eventArgs.Cancel to the loop condition lets it end without reporting completion. The comment there should say so.

For progress, ContentLength is -1 when the length is unknown, and adding existingFileSize gives a misleading total. I'll pass -1 through unchanged in that case. The HttpClient worker has the same Range flaw, and its async void DoWork lets the BackgroundWorker finish early, so I'll make the same fixes there and switch it to synchronous Send, ReadAsStream and Read/Write.

Tests should run both workers. They should check that a partial file resumes with a bytes=20000- request, ends at 50000 bytes matching the source, and reports progress of 50000 of 50000. They should also check that a server ignoring Range still leaves a file identical to the source, not an appended one.